The player character panel no longer builds cleanly with the rest of the project. Its use of the bare name `Character` for the player's role and their related characters is now ambiguous, and it fetches the user data system with the raw number 11, while the surrounding UI code is moving to one named identifier for that lookup. The panel should resolve unambiguously to the sandbox world's character type and use the same named user data-system id as the other UI code. The panel's behaviour must not change: the same character, relations and goal text should appear.

Right now `PlayerCharacterWrapper` declares its `role` field, and the loop variables for children and friends, with the unqualified type `Character`. It gets `DataSysUser` by calling `GetDataSys(11)` in two places: once in `Start`, and again where it fills in the charm, disposition, goodness and grand-goal text. A second `Character` type is probably now in scope, perhaps through a changed import elsewhere, so the bare name no longer binds to one type. The magic 11 is also out of step with the other frames, which are being moved off `EDataSysType.eUser` and `DataSysID.DataSysID_User` onto a single `DataSysID.User`.

I'll qualify each use as `Sandbox.Character` instead of adding an alias or `using` at the top of the file. `GetCharacterByID` and `viewUser.myCharacter` return the world's character, and the other frames in this pass (market, city building, main UI, dating) use the same explicit spelling, so the codebase stays consistent. An alias would hide which type is meant and could clash again later. For the lookup I'll pass `DataSysID.User`. I still need to confirm that it maps to the same data system the literal 11 did, and that `GetDataSys` accepts the enum, or an implicit conversion exists. Otherwise `Start` would bind a different system or a null, and the `as DataSysUser` cast would quietly give null.

Other files that still spell bare `Character` or call `GetDataSys` with integers or the old enum names have to change at the same time, or the build stays broken. The comments about ids that fail to resolve, and goal ids with no matching case, describe behaviour I'm not touching here. A check should confirm that the project compiles, that opening the panel shows the user's own character with the same children, spouse and friends entries as before, and that the grand-goal text fills in as it did.